Host code needs to wait until every call already running against some registered apis has finished, while those apis stay registered and keep taking new calls. Today that is not possible. Waiting on an api's handle deadlocks when the waiting code is itself a request to that api, because the request counts toward what it is waiting for. Separately, a request whose handle is already closed still decrements that handle when it ends, which unbalances the count. Callers also need to list the registered apis and unregister a single api by name.

Today each incoming request takes the registration lock and calls TryIncrement on the registration's ApiHandle. The result goes into succeeded, and a false result means the handle is closed. The finally block then calls registration?.Handle?.TryDecrement() no matter what. The comment there even admits that a failed increment still reaches that decrement. So a request that arrives after a handle is closed takes one count away from calls that are still in flight. Anything waiting on that count can be released too early.

What I need is a way to wait for the calls already running on some apis without shutting those apis down. The obvious route is to wait on registration.Handle directly. That handle keeps counting new calls, though, so the wait might never end. Closing the handle would end the wait but would also turn away new calls. Instead I'll let GetApiHandles, under m_lock, take the current handles out and put a new Registration(registration.Caller) in each slot. I expect that constructor to create a fresh handle, but I still need to check that. Calls that start afterward count against the new handle, and the old one counts only calls already in flight. Unknown names are skipped. Next to this I'll add GetRegisteredApis and an UnregisterApi that wraps RemoveApis for one name.

That still leaves the self-wait. When the method doing the waiting is itself running as a request to one of those apis, its own count on the old handle never goes away. To handle that, I record each request in a small Call object that holds the handle and whether it actually counted. I store it in an AsyncLocal just before ExecuteMethodAsync, so it flows into the method's execution context. A method that is about to wait calls BeginCall first, which gives its count back early.

The early give-back and the finally can now both try to decrement, so exactly one of them must win. Call keeps an int flag, and TakeCount does an Interlocked.Exchange to zero, so it returns true only once. The finally decrements only if TakeCount succeeds. That fixes the old imbalance too: a failed increment builds a Call with isCounted false, so nothing is ever decremented. When registration is null, Handle is null but the flag is false, so Handle is never touched. BeginCall outside any request finds null and does nothing. It returns Scope.Empty so callers can wrap it in a using block and leave room for later cleanup. Because the request handler is an async method, the AsyncLocal value it sets should not leak back to its caller, but I want a test to confirm that.

Tests should cover four things. A request whose handle is closed must leave the count unchanged. A request that calls BeginCall and then waits on handles from GetApiHandles, including its own api's, must complete and not hang. A request that called BeginCall must be decremented only once when it ends. Calls that start after GetApiHandles must count on the new handle and must not hold up the wait on the old one.